When the map-drive login window fails while loading its saved mapping details, the view model can no longer close the window afterwards, and errors in the window's loaded and key-down handlers are silently swallowed. A failed load should still leave the window closable, and these errors should appear in the UI trace.

Right now `Window_Loaded` calls `DiskImageMapDetails_Load` before it captures `synchronizationContext`. If the load throws, the capture never happens, and the code jumps straight to an empty catch. If the view model relies on that context to close the window, then after a failed load the close request probably has nothing to post to. `Window_KeyDown` also has an empty catch.

The smallest fix is to capture the context first and then run the load. I prefer this to wrapping the load in try/finally, because the capture can't fail. It also still happens in `Loaded` and not the constructor, for the dispatcher reason the comment already gives. `UserNameField.Focus()` is still skipped when the load throws; that stays as it is. Both catches should write to `ObjUtil.Write_UITrace` with the handler name and `ex.Message`. The handler in `VerifyNetworkPathWindow` also logs through `Write_UITrace`, but with `ex.ToString()`.

One catch: logging goes through a cast of `DataContext`, so a wrong or missing `DataContext` would throw inside the catch. That is worth a look. A null `UNCItemList` in the view model may be one cause of these load failures.

A test should make the load throw and then check two things: the view model can still close the window, and a "MapDriveAuthWindow.Window_Loaded" trace entry is written.